The catalogue info lookup in the editor still passes the old `sortOrder.unsorted` value for the description and note fields. The sort-order enum now uses `none` for "no sorting", so this code needs to use that value and keep building against the updated query API.

When the editor loads catalogue info, it builds a condition on `catalogueCode`. It then fills a `PropertyValueCollection` with `OSHandler.CatalogueDescription` and `OSHandler.CatalogueNote`, each given an alias and the "unsorted" member of `sortOrder`. Last it adds "image" and calls `OSHandler.Engine.performQuery` against "Catalogue"/"Info". The enum's unsorted member is probably being renamed to `none` elsewhere in the project, so `sortOrder.unsorted` stops compiling here. I could add back a compatibility alias in the enum, but switching these call sites keeps one name for "no ordering" and avoids two spellings drifting apart.

The meaning stays the same: no ordering on description or note, the same fields requested, the same query target. Other callers that still use the old member need a project-wide search, since they break the same way. A test should check that the catalogue info query still returns description, note and image for a given code, with the result order unchanged.